In the version-bumping loop, the variable holding each whitespace-trimmed line is called `newLine`. That name suggests it holds replacement output, which misleads anyone reading the logic that finds the "version" entry. The variable should be renamed so its purpose is clear, and behaviour should stay exactly the same.

The loop walks `lines`, trims tabs and spaces from each entry into `newLine`, and checks whether it starts with "version" in quotes. If it does, the loop splits it on double quotes with empty entries removed and takes index 2 as `oldVer`. The comment above that split explains why index 2 is the version. The name `newLine` reads like the rewritten line that will be written back, yet it is only the trimmed input. Because of that, a reader could mistake it for the output. I'll rename it to `trimmedLine`, which says what it holds.

This is a pure rename with no change in behaviour. Both uses, the StartsWith check and the Split, need updating together. Nothing else in the lines I'm touching refers to it. I'm leaving `hehehh` alone for now, even though its name is unclear too, to keep this change narrow. An existing test that bumps a version line like "1.2.3-beta" should still pass unchanged.